After a player reaches an invite reward tier, the Invite panel opened from My Page can keep showing that already-earned reward instead of the next one. With one invitation, it should show the three-invitation reward and say two more invites are needed.

ListItem_Invite sorts the tier table by count, highest first. The loop then assigns each item to resultData and stops at the first one where InvitationCount + 1 >= count. That "+1" makes the check mean "within one invite" rather than "not yet reached". Whenever the next tier is more than one invite away, the loop falls through to the tier the player already holds. With one invitation and tiers of 3 and 1, it stops at 1. The same fall-through keeps the smallest tier when nothing matches.

I want to keep the smallest tier whose count is still above InvitationCount. Walking the descending array, I only stop once a candidate exists and the current item's count is at or below the invite count. That also settles the edge cases. When every tier is reached, the top tier stays. An empty table still leaves resultData null. The comment needs to describe this rule. The social test should bump the invitation total so tier 1 is reached, tap Dock_Mypage, and check for x1000 and "もう2人招待でもらえる！".